In the client register, typing part of a city name opens a list of matching cities with the first row highlighted, and Enter takes the highlighted city. Moving through that list with the Up and Down arrows does not work properly: the highlight does not end up on a single row, so after a few arrow presses Enter can save a different city than the one the user moved to. The arrows should move one highlight up and down the list, and Enter should take exactly the row the user stopped on, with its state and municipality code.

The key handler on the city box checks whether Lista is visible and has rows. It takes the current index from the first entry of Lista.SelectedRows, or 0 if nothing is selected. On Down it then marks the row at (i + 1) modulo the row count as selected and suppresses the key. It never deselects the row it moves away from. If the grid allows more than one selected row, each arrow press probably adds a row instead of moving one. SelectedRows[0] then need not be the row just reached, so the next arrow and the final Enter work from the wrong index. The existing test only presses Enter on the first row, so it cannot catch this.

My fix is to call Lista.ClearSelection() when the key is Down or Up, after the index has been read and before the switch picks the new row. Reading the index first matters, because clearing first would always reset it to 0. Turning off multi-select on the grid is another option. But the Down branch's own logic takes a single selection for granted, and clearing in the handler keeps that true no matter how the grid is set up elsewhere. I limit the clearing to the two arrow keys so Enter and other keys still see the selection the user built.

For edge cases, Down on the last row wraps to the first through the modulo. The Up branch probably wraps the other way, and I should check its arithmetic while I am there. With only one row, Down just reselects it.

The test should drive the real path. It posts key-down messages through XplatUI.PostMessage so the dialog's own message loop handles them, as it would for keyboard input, and it should send Down, Down, Up, Enter. Starting from the first row, that ends on the second row whether the list has two rows or more. That only means something if the prefix matches several cities, so I switch from NITER to PETRO and expect PETROLINA, PE, 2611101 in the saved client row. That expectation assumes PETROLINA is second in the list's order, which still needs a look. The test name should also say it uses the arrows.